When a new screen is pushed or a back navigation starts while a slide transition is still running, the previous outgoing screen is never cleaned up and stays behind. Rapid navigation should leave exactly one current screen, with earlier transitions finished off cleanly.

Both the push path and the back path overwrite oldScreen with currentScreen and then add a new child from the history item's prefab. If a slide is still running, oldScreen still points at the screen that was sliding out. Overwriting it loses that reference, so whatever HandleHideComplete would normally do to that screen, probably destroying it, never happens and it lingers. The in-progress slide likely also keeps acting on state that has already moved on.

Before reassigning, I call HandleHideComplete whenever isAnimating is true. That ends the running slide at once, which is better than queueing or ignoring the input and reuses the existing completion path. I need to confirm that HandleHideComplete clears isAnimating, does not touch the new currentScreen, and copes with any tween callbacks that may fire later. A test should push twice quickly, push then go back, and check that only one screen remains as a child afterwards.